Parts that copy the spindle's position or rotation on only some axes drift on every step. The offset is also added to the axes they don't copy. Look-at parts use the target's position as their up vector, so they roll sideways. The fix should make offsets apply only to copied axes, keep uncopied axes still, and keep look-at parts level.

In parts_behaviour, Position() builds tran from the current position, overwriting only the selected axes from controller_Pos. It then sets transform.position to tran + offset_Pos. Axes that are not copied start from the current value, so they pick up the offset again every frame and creep. Rotation() has the same problem with rot + offset_Rot. Tracking() passes controller_Lookat.transform.position as the worldUp argument to LookAt, which is wrong. That is why the cable's right vector gets a y component. I'll add the offset per axis inside the selected branch of the loop and assign tran and rot directly. For LookAt I'll use Vector3.up. offset_Lookat stays as it is.

The existing test needs a check that the cable's right.y is 0. It also needs a second check that sets offset_Pos on the bridge and offset_Rot on the swivel, steps the player loop twice, and asserts two things. The copied x axis should sit at the spindle value plus the offset, and the uncopied axes should stay at their fixed values. Running two steps is not what exposes the old drift, because one step would already look wrong.